The end-to-end tests need a few things the harness lacks. A server's log holds only what it writes to standard error. Everything it prints on standard output is missing, and so are the lines a test has already waited for. That makes failures hard to read.

Many new scenarios (shop customers, gems, furniture) need a fresh player who is already past the dev build's tutorials, and whose tutorial flags have really reached the server before the test goes on. Some scenarios also need a server that keeps its players between runs.

Today Program starts a process and splits its two streams. Standard output lines go into _lines, under a lock that ReadUntil waits on with Monitor. Standard error goes into _log, and Program.Log returns only that. Server.Log passes that straight through. So anything the server prints on stdout, including the "listening" line the constructor waits for, never appears in a failure message. ReadUntil also takes lines away from _lines as it matches them, so that list can't serve as a history either.

I'll keep a second StringBuilder beside _lines. The output handler appends each line to it inside the same lock(_lines), and a new Output property reads it under that lock. ReadUntil's consuming behaviour stays exactly as it is. Server.Log becomes Output followed by Log. The two streams are concatenated, not interleaved, which is good enough for reading a failure.

Some tests also need a server that remembers players across a restart, which is what the server's --state option is for. Server is used as an xUnit class fixture, and fixtures have to have a single public constructor. So the parameterless constructor stays public and delegates to an internal one that takes a state file. That internal constructor builds the argument list and adds --state only when a file is given. A test that wants persistence constructs its own Server directly.

Most of the new tests (customers, gems, modules) start with a new player and then cheat or click around in the workshop. The dev build offers the tutorials first. Skipping them means a double click on the guide's bubble, info_genericLeft(Clone), then OK on positiveButton, and then waiting for "workers [button]".

Reaching the workshop screen is not enough, though. The client sends one SetTutorial command per tutorial, one at a time. A cheat typed too early could overlap them, or a restart could lose flags the server never got. So I poll Log. I count the "command":"SetTutorial" occurrences and compare that with the number of "index" entries in tutorials.json, which probably means one per tutorial. I also require a "ServerReceived" somewhere after the last SetTutorial, meaning the last command was answered. The poll steps with Do("wait 0.3"), has a 30-second deadline, and throws an XunitException carrying Program.Tail(log). Reading the count from the data keeps this correct when tutorials are added. The && matters: the LastIndexOf lookup only runs once at least one SetTutorial exists, provided the data has any tutorials at all.

To test it, the fixtures that already exist should still come up, since the "listening" wait is unchanged. A customers test should be able to call SkipTutorials, give xp through the cheat console and see the level-up. A gems test should be able to skip the tutorials, change gems by cheat and see the new count. Server.Log, when it fails, should show stdout lines that had previously been consumed. It's also worth checking that a server started with a state file still knows a player after a restart.